ObservableList keeps forwarding property changes from items it no longer holds. After Clear(), or after an item is replaced through the indexer, the old items still raise propagated property notifications. The item that replaces another never gets its changes forwarded at all. RemoveAt also puts the int index in the Remove event instead of the removed item. Consumers see stale notifications and cannot tell which item left the list.

Right now Clear() empties _list and raises Reset, but it never unhooks OnPropogatedPropertyChangedEvent from the items it drops. They stay subscribed and keep pushing "Row.Name"-style notifications after they are gone. The indexer setter has the same leak. When the index is in range it swaps _list[index] and raises Replace, but it leaves the old item hooked and never hooks the new one. RemoveWithNotificationAt does unhook correctly. However, it builds the event with NotifyCollectionChangedEventArgs(Remove, index), so the int is treated as the changed item and there is no starting index. Listeners such as WPF's CollectionView expect the real removed item at its index. I'll read _list[index] into a local, unhook it, and pass (Remove, item, index). The XML doc comment needs updating to match.

The fix is to unsubscribe every item before clearing, and to unsubscribe the old item and subscribe the new one in the replace path. Changing the shared Remove helper instead wouldn't cover Clear. The dictionary twin has the same bugs in its Clear and replace paths and needs the same fix. Tests should check three things. A replaced item's changes are ignored while its replacement's are forwarded. Nothing propagates after Clear. The Remove event carries the removed item in OldItems with OldStartingIndex 0.